Some names and comments in the WebSocket listener code are misleading. The assembly holding HttpListener is called "custom" when it is the framework's own, and a region header names ISocket although the members below implement IAgentSocket. A companion file also has malformed, oddly spaced using directives. Clean these up so the code reads accurately.

The support check reflects into the assembly that defines HttpListener. It looks up System.Net.WebSockets.WebSocketProtocolComponent and reads its non-public static IsSupported property. The local holding that assembly is named customAssembly, which suggests a user-supplied assembly when it is simply typeof(HttpListener).Assembly. Renaming it to listenerAssembly says where it comes from. The null-conditional chain and the bool pattern match stay exactly as they are, so runtime behaviour does not change.

Further down, the region around WebSocketContext and HttpContext is labelled "Implementation of ISocket". The members belong to IAgentSocket, so I am correcting the label to that name. Everything here is cosmetic, so no new test is needed. Existing tests should pass, and a build should confirm that no other reference to the renamed local is left. In the other file, the using directives spelled "System. Net" and "System. Text" get normalised at the same time.